The clone path in this service is cluttered with explicit casts that do nothing. One example is the (bool?) cast on the source VM's EfiSecureBootEnabled, which is passed along with its firmware when building the clone config. These casts hide the intent and make the code harder to read. They should be removed without changing behaviour.

The clone spec builder calls AddBootFirmwareToVMConfigSpec with sourceVM?.Config?.BootOptions?.EfiSecureBootEnabled wrapped in a (bool?) cast. The expression ends in a null-conditional chain, so it already yields a nullable value. If the property is a bool?, or a bool lifted by the ?. operators, the cast adds nothing. Dropping it keeps the same argument, and it is still null whenever sourceVM, its Config or its BootOptions is missing. The comment next to the call already describes that null behaviour.

It is a compile-time cleanup. The one thing to confirm is that EfiSecureBootEnabled's type converts to the helper's parameter without the cast. If the property were some other wrapper type, the cast would matter. The same tidy-up of redundant casts applies across the sibling service files: the VMQuestion and VMQuestionOption casts, the ViewBase casts, and the (string)null casts. The build is the main check. A clone test should still show the null and non-null secure-boot values reaching the config spec unchanged.